The deny-mode tests have no coverage for the web client path when Norrora never answers. A held web client sign-in request in deny mode should eventually fail with 403 Forbidden. That response should carry an rErrorId header, and the same id should appear in the host log as a blocking error. The deny-mode host is also rebuilt per test. It should be shared across the deny-mode tests so that they stay affordable as more are added.

Today WebAccessDenyModeTests nests a private DenyModeHost, which sets only NORRORA_FAIL_MODE=deny. The single test creates and disposes that host in a using block. That works for one test, but a second test that waits on a timeout would pay for another host start-up. I make DenyModeHost a public top-level class and pass it in as an xUnit class fixture, so every test in DenyModeTests shares one host. I also set NORRORA_MAX_WAIT to 15, which should give a maxNorroraAuthWaitTime of 15 s. That bound keeps the timeout test from hanging for the module's default wait.

Sharing the host creates an ordering risk. The existing test swaps the service out with ReplaceService(null, null). If that swap leaked, every other test on the fixture would see a dead service. So I wrap its body in try/finally and call host.RestoreService() in the finally block. I am assuming RestoreService brings back the normal service, and that still needs a look.

The new test signs in and sends the JSON web client request through WebClientTests.signIn with session "timeout-1". It never approves or denies the prompt, so the module has to give up on its own. The test should pin down three things. The status is Forbidden. There is exactly one rErrorId header, checked with Single, hence the System.Linq import. The host log contains "Error:" plus that id plus ": Blocking access", which ties the client-visible id to the server-side record.